Several test classes each keep their own private helper for turning console commands into typed input, and the copies already behave differently: one passes "wait" and "show" lines through, the others type everything. The combat tests should build their command sequences the same shared way as the other suites.

In AelitaAtIce I build a session with the unqualified Cmd, probably the one in VirtualisationTests. That helper turns each command into "type …", "key Return", "wait 1", but lets "wait…" and "show…" lines through unchanged. The copies in OtherWindowsTests and DebugModeTests type every entry. AelitaAtIce passes many "wait N" entries, so it depends on the pass-through behaviour. I don't want a fourth copy, or this suite coupled to a sibling test class, so I'm moving the expansion into the Game harness as Game.Commands and removing the per-class copies.

Game.Commands has to keep the pass-through rule. Otherwise AelitaAtIce would type "wait 5" into the console, and VirtualMapTests, which passes "show" into the helper, would break. The classes that had the simpler copy never pass wait or show entries, so they behave the same either way. The other callers in VirtualMapTests and the remaining suites still need checking. Tests should pin down that a wait or show entry comes out untouched, and that any other entry becomes typed, then Return, then a one-second wait.